The test harness currently lets a test click any button by name, whether or not a player could reach it at that moment. A button may still be below the screen, faded out, or belong to a step that has not started. Because of this, tests can pass while tapping things a real player never could, and timing bugs in the step flow go unnoticed. Clicks in tests should succeed only on controls that are actually on screen and active. The existing step tests also need to keep passing under these stricter, player-like rules.

Right now the step tests select an anchor, anchorage or connector and click the matching OK button straight away. In the test scene those OK buttons and option panels are built with tweens that never move them away from where they end, so they are reachable from the first frame. I'm making the scene start them where a player would first see them: the OK buttons and anchorage option panels slide in from below the screen, and the discard button and end screen fade in from transparent. Once that happens, an immediate click on "AnchorPointOK", "AnchorageOK" or "ConnectionOK" lands on nothing. The slide and fade tweens default to 0.3 seconds, so each of those clicks needs a short wait first. I'm using `Play.Wait(0.5f)`, which gives some margin over the tween.

I could instead make `Play.Click` wait on its own until its target becomes reachable. I don't want that, because it would hide exactly the out-of-turn problems this work is meant to expose. An explicit wait in each test shows that a player also has to wait for the button to arrive. The same reasoning applies to the shared helpers `PickAnchorAndDevice` and `Round`. They get the same waits, and `Round` also asserts that "DropOK" cannot be clicked before the connector is chosen.

The Bridge_Concrete_2 tests pass "Lanyard" as the anchorage device. That is probably not one of the anchorage choices a player sees at that step. The old, lenient click most likely matched some object by that name anyway. Under name-and-visibility checks it should fail, so I'm switching those calls to "CrossArmStrap", a real anchorage option. The expected fall height, spawned building, lanyard child count and failure text should stay as they are, since the tests depend on the anchor and connector, not on which anchorage is picked. That still needs confirming by running them. The assertion that `AnchorPointOK` is disabled before a selection, and the `tweenFactor` check after the three-second wait, stay unchanged.

Other tests need matching changes. Anything that clicks "Replay", "Menu" or "Share" has to show the `EndScreen` and tick the engine first, and the fall tests should assert that "DropOK" is unreachable after a round ends. A new test should pin down the negative cases through `UICamera.Click` returning false. These include Replay and Resume before Start, Start again after it, ConnectionOK and AnchorageOK before a connector is picked, and the inspection buttons and harness issues outside their own moment.